The MAC address entry component always draws its inner entry fields with the default background. Pages that use it on a non-default surface cannot match their styling. Consumers need to be able to set the entries' background color from XAML or a binding.

MacAddressCustomEntry is a composite view built from several entry fields. It already exposes bindable properties such as ErrorLinkCommand, so callers can configure it. Nothing lets them change the background of the individual entries, which stay at whatever the template defaults to. Setting BackgroundColor on the whole control would tint the container, not the fields.

I'll follow the existing pattern and add a Color bindable property, defaulting to Color.Default so current usages look the same, with a normal CLR get/set wrapper. The property only matters once the XAML template binds each inner Entry's BackgroundColor to it, probably by referencing the control itself. That binding and any consuming pages still need updating. A test or manual check should confirm that the default leaves the look unchanged and that a set color reaches every segment, including after focus moves between entries.